The open-file dialog wrapper keeps its inner OpenFileDialog in a private field whose name suggests a save-file dialog. Anyone reading or maintaining the class, especially next to a save-dialog wrapper, can easily think it wraps the wrong kind of dialog, or copy code between the two wrappers and not notice a mismatch. Please give the field a name that matches the open dialog it holds. Every property, ShowDialog and the dispose logic must behave exactly as they do now. This is a readability cleanup only, and nothing public should change.

WeldavikOpenFileDialog creates one OpenFileDialog and stores it in the private field m_sfd. Everything goes through that field. DefaultExt, Filter, FileName, InitialDirectory, Multiselect, AddExtension and Title each pass straight to it. FileNames copies the dialog's array into a new list on every read. ShowDialog returns the dialog's result, and Dispose(bool) disposes the dialog and sets the field to null when disposing is true. The code works. The problem is the name: "sfd" reads as SaveFileDialog, which is wrong for a field typed as OpenFileDialog and invites confusion with any save-dialog counterpart.

I'm renaming the field to m_ofd and updating every use in the same step, so the name finally matches its type and the usual abbreviation. I considered something longer, such as m_dialog. But other wrappers probably follow a short prefix-and-initials pattern, and m_ofd fits that better. The field is private and no member signatures change, so callers of the interface or the class are unaffected.

This is a pure rename, so I'm deliberately not touching the behaviour the doc comments describe. FileNames still returns a fresh copy, the finalizer path still passes false, and the null-after-dispose handling stays exactly as it is. Any change there would be a separate piece of work, and mixing it into a rename would hide it. The one thing I still need to check is whether anything reaches the field by name outside normal compilation. Reflection in tests or a subclass poking at private state would break silently, so I'll search the project for the old name as a string.

No new test is needed, because nothing observable changes. The existing tests for the property pass-through, ShowDialog and Dispose should pass unchanged, and a clean build confirms every reference was updated. If there is a test that disposes twice and checks the second call does nothing, it should keep passing. That is a good sign that the dispose path still points at the renamed field.